Several names in the core services say something other than what the code does, and that misleads anyone reading or maintaining it. In the gas-station reload, the timestamp task is named after stores. In the parking-space area check, the two edge lengths are called diagonals. Elsewhere, a method named for meter data actually submits a changed prepayment amount. Names should match behaviour, with no change in how anything works.

In the gas-station reload, the code starts LoadGasstationsAsync and LoadLastGasstationsUpdateAsync together. It awaits both, then writes the second task's result into Settings.GasstationsLastUpdateTimestamp. That task variable is called storeUpdateTask, probably left over from similar store-loading code, so a reader could think the wrong timestamp is stored. I'll rename it after gas stations. In CanGetParkingSpaces the comment already says the two CalculateDistance calls measure the south edge (west to east) and the east edge (north to south). Multiplying them gives a rough rectangle area. Yet the variables are named diagonal1 and diagonal2, which suggests a different and wrong geometry. I'll name them for the south and east edges in km. I'll leave the area formula and the threshold comparison alone, because the comment's examples (96 allowed, 110 refused) still have to hold.

The same cleanup covers the interface and implementation where ChangeMeterDataForCurrentCustomerAsync is renamed for budget-billing amounts. Its "despite its name" doc remark then goes away. Every caller of the old name still needs a look and must be updated, or the build fails. Renames don't change behaviour, so existing tests should pass unchanged. A test on CanGetParkingSpaces covering the 96-allowed and 110-refused cases would confirm the refactor is neutral.